The master-data migration no longer matches the current entity model for commercial actions, their products and the entity custom-attribute table. It still creates the old commercial-action layout: number and code, name, start and end dates, a recurring flag, buy/less quantities, balance recharge, week days, hours, message and notes. The model has since moved to another shape. It now has a description and a customer-facing description, a validity window, priority and stop-processing, tiered quantities and prices, discount rates and amounts, filters, net-price handling, and a soft-delete code. The product rows now carry prices with and without VAT. A fresh database built from this migration should match the model, so nothing is left pending and the schema agrees with the data-side migrations.

Right now this migration's Up creates three things that no longer fit the model. The first is the entity attribute table, with a plain `Value` string column. The second is `dbo.CommercialActionProducts`, with `Quantity`, `Value` and `Bonus`. The third is `dbo.CommercialActions`, whose columns reflect a promotion concept that was dropped: `Number`, `Code`, `Name`, `StartDate`/`EndDate`, `IsRecurring`, three product-quantity fields, `RechargeBalanceAccount`, one discount amount and one discount percent, `IntervalReference`, `WeekDays`, `SuchThat`, `Hours`, `Message` and `Notes`. The entity classes have been redesigned. The data-side `CommercialActionsMigration` already describes the new layout: descriptions, `ValidFrom`/`ValidTo`, priority, qty/price tiers, `PriceExVat`/`PriceIncVat` on products, and `DeleteCOID`. So the master-data schema is the one left behind.

I'm rewriting the column lists inside the existing `CreateTable` calls. The alternative the migration API suggests is a follow-up migration full of `DropColumn`/`AddColumn`. But this migration set still looks like it is being shaped from scratch, since the initial migration's Up is being filled in alongside it. Piling on a rename migration would probably just add noise for databases that don't exist yet. That is an inference, though. If any environment already ran this migration, editing it in place would not reach that environment, and someone needs to confirm that before merging.

The column choices are these. `CommercialActions` keeps `CommercialActionId` as an identity key, `CommercialActionStateCOID`, `CommercialActionTypeCOID`, `TriggerModeCOID` and the rowversion. It gains `Description` (required, max 50), `DescriptionCustomer` (max 50), the two validity dates, `StopProcessing`, `Priority`, `DiscountRate1`, `DiscountAmount1`, `Qty1`/`Price1`, `Qty2`/`Price2`, `TriggerBarcode`, `ApplyOnNetPrices`, the customer, product and warehouse filter strings, and `DeleteCOID`. `CommercialActionProducts` keeps its identity key, `ProductId`, `CommercialActionId` and rowversion. It swaps quantity/value/bonus for nullable VAT-exclusive and VAT-inclusive prices plus `DeleteCOID`. On the attribute table, `Value` becomes `CustomAttributeValue2`. That name is unclear to me, but it has to match the property the model now exposes. The primary keys, the cascade-delete foreign key to `dbo.Products` and the foreign key from the state code to `dbo.Codes` stay as they are.

There are edge cases to check against the model. Here the tier and discount decimals are non-nullable, while the data-side migration declares them nullable. The data side also has `DiscountRate2` and `DiscountAmount2`, which I'm not adding here. Both mismatches need a look against the actual entity properties, because EF will flag any difference in nullability or in the column set. `DeleteCOID` is a non-nullable int with no default. That is fine for a new table, but it would fail on a populated one if this ever became an alter. The key columns here remain identity, while the data-side versions are not. That may be intentional for a replicated store, but it should be confirmed.

Other things have to change too. The migration's stored target model, the resource behind `IMigrationMetadata.Target`, must be regenerated so that its snapshot reflects the new columns. Otherwise the next `Add-Migration` will try to redo this work. Any seed data, views or queries that still reference `Code`, `Name`, `StartDate` or `Value` on these tables will break and need updating.

A test should apply all migrations to an empty database and assert that no pending model changes remain. Running the migrator and checking that it reports nothing to scaffold would do this. The test should also assert that each of the three tables exposes exactly the expected columns with the expected nullability, and that the product and state foreign keys still exist.